The settings test that covers going back without the flash only checks that the close callback fires and that the settings panel hides. It never shows that the player lands back on the pause screen. It should, so that a Back that leaves the user on a blank screen gets caught.

Right now the no-flash case nulls m_WhiteScreenFlash on the PauseScreen, calls Settings.m_This.Open with a callback, and presses BackButton. Then it asserts only that closed is true and that SettingsPanel is not shown. That passes even if Back hides the panel and nothing comes back up. Also, because Open is called directly, the pause screen may never have been left through its own button. So the test doesn't really cover the trip from the pause screen and back to it.

I'll press SettingsButton first, the way a user would, so the pause screen is actually left. Then I'll keep the existing Open call so the callback is still wired to closed, and add a check that PauseScreen is shown after Back. Pressing the button and also calling Open might open the panel twice. Probably that is harmless, but it needs a look. The header comment should also say that Back returns to the pause screen.